The "Berechnete Spalte ..." dialog no longer fits the grid's current column model, so calculated columns cannot be created or kept. Even where the dialog runs, it drops the formula text and the chosen permission when it saves the column. It also treats closing the window as confirmation, so dismissing it still applies the changes. Users should be able to open the dialog from the grid, enter a formula over other columns, and see the result computed in the grid and kept in the saved view. Closing the window without confirming should change nothing.

The UserColumn dialog still talks to columns in an older vocabulary. It reads a column's name through Alias, its data type through Type, and it writes the output format to Format. The column settings class is being reshaped to derive from Column, with Key as the name, DataType as the data type and a new meaning for Type, which now holds the column kind (External, Calc and so on). Alias-style naming survives only in AliasOrDisplayMember. With that model, every place where the dialog says Type == DataTypes.Image is now comparing the wrong thing. So I need to move the dialog onto Key, DataType and OutputFormat throughout. That covers the combo keys built as "_U" plus the name, the original-caption field, the ignore-field check, the formula check call, and the duplicate search through SearchColumn.

The switch that preselects an output format from the data type also uses enum members that probably no longer exist in DataTypes. Money and CurrencyDifference collapse to Currency. Time becomes TimeSpan. Number, NumericDifference and GlobalAge become Double and Int. I'll map them to the same format indexes as before. DateTime has no obvious counterpart in the members I'm using, so I drop its case and let it fall through to the default branch together with Image. I'm not inventing an index 7 mapping for a type I can't point to.

The real functional gap is in the two save paths: the external or calculated column, and the "HierspalteZweiteGeneration" detail case. Both build a GlobalColumnSettings, set caption, key, format and Calc, and add it to GlobalColumns. Neither stores txtFormula.Text or the permission combo's selection. The formula is only validated through DataUtils.CheckFormula and then thrown away. I'll set Formula and PermissionLevelIndex in both paths. PermissionLevelIndex defaults to -1, which matches an unselected combo, so passing SelectedIndex straight through is fine. Setting Calc to true now sets Type to Calc in the settings class, which is what the view needs.

OnClosing currently forces DialogResult to OK however the window is closed. That is why dismissing it behaves like confirming. I'll leave e.Cancel as false but stop overriding the result. The buttons set OK or Cancel themselves, and closing through the window frame leaves Cancel. I don't want to add a confirmation prompt. The dialog never cancelled closing before, and the callers probably only look at the result.

A few smaller adjustments come with the same move. The info box for the current column should show its Description text instead of the ExtendedInfoBox object. Clearing numWert should use ResetText rather than assigning an empty string. infoBox1.LinkClicked needs a lambda that forwards the link to the existing handler, because the event's delegate shape probably no longer matches StringEventHandler. The error extender takes its form through ContainerControl rather than Owner. These still need a build check against the control library, since I'm inferring the new member names from how the rest of the project uses them.

A test should drive the real path. Open a grid on a table with numeric columns, click the "Berechnete Spalte ..." tool, and fill the dialog once it appears. Enter a caption and a formula written with [[column]] tokens, then confirm. The test must pin down three things. The grid gains the computed column with the right values. The saved view still carries the formula, so reloading the view recomputes it. Closing the dialog through the window instead of the button adds no column. I'd also cover an Image column, where the output format stays at index 0 and is disabled.